The ChartMapTests test that builds a future-profile chart, reads the "Cal Day Rates" oil values and exports the chart to JPEG is unreliable. It docks the chart on the main form and forces its window into existence, even though the main form is kept off screen. The chart may never be properly shown or laid out in that state, and if reading or exporting fails inside the GUI thread, the error does not come back cleanly to the test. The test should drive the chart as a real on-screen window, report any failure as an ordinary test failure, and leave nothing behind when it finishes.

At present the test fills a `frmFutureProfileChart` with one well profile. It then calls `ShowOnMainForm(fMainForm.ChartsDockPage)` and `CreateControl()` on a main form that is off screen. Straight away it reads the oil series' YValues and saves a JPEG. Nothing guarantees the chart has gone through a real show and layout at that point, so the series data and the export depend on how window creation happens to fall out.

I want to use `ShowAsModalDialog(fMainForm)` instead and do the work in a `Shown` handler. That makes the form actually appear and run its own message loop, so reading values and exporting happen on a live window. The handler closes the chart in a `Finally`, so the modal loop always ends, even when something throws.

An exception thrown inside the handler would surface on the dialog's message loop, not in the test. So I capture it in a local `Problem` and rethrow it after the `Using` block, then assert the rates. Because `Rates` is now assigned inside a lambda, it needs a `Nothing` initialiser.

Forcing a window through the dock page could also be done another way, with `Show` and `Application.DoEvents`, but waiting on that is racy. A modal dialog with `Shown` is deterministic.

The teardown also needs work. After disposing the main form and clearing `FutureApp`, I add a `GC.Collect` and `WaitForPendingFinalizers`. That way chart and form resources, including the exported image's handles, are finalised before the next test's GUI thread starts.

The test should still pin down the rates {100, 100, 0} derived from cumulatives {0, 3100, 5900}. It should also check that the file written is a real JPEG, and that any failure inside the handler shows up as a test failure rather than a hang.